The file picker gets two things wrong. In plain directory mode, the path it returns may not be the full path of the folder actually on screen. "Select all" at the filesystem root leaves the first entry unchecked, as if it were the ".." row. Users should get the browsed folder's full path, and every real entry should be selectable.

When neither _checkboxDirectory nor _checkboxFile is set, the result is meant to be the directory being browsed, but the code adds _currentDirectory to _curSelection. That field is probably a separately kept string that can drift from the browsed folder: it may be relative, formatted differently, or not updated on every navigation. _directory is the object the list is built from, so I use _directory.FullName. That always matches what is on screen and gives an absolute path. I still need to check the other places that read _currentDirectory.

The select-all loop skips row 0 whenever _showParent is true. The ".." row only makes sense when the directory has a parent, though. At the root, row 0 is probably a real entry, and it is wrongly never checked. So row 0 should be skipped only when _showParent is true and _directory.Parent is not null. This should agree with how the list adds the parent row, which I still need to look at.

Tests should cover two cases. Picking in directory mode should return the full path of the browsed folder. Select-all at the root should check row 0, and one level down it should still skip "..".